The property value translation code and a few neighbouring SDK files carry needless noise. Switch expressions are assigned to a local only to be returned on the next line, and byte, int and uint values get explicit casts to double that the compiler would apply anyway. Elsewhere, types such as JsonNode, Task and IEnumerable are written fully qualified instead of being imported. I'd like these spots tidied so the code reads directly and consistently. Behaviour, thrown exceptions and error messages must stay exactly as they are; this is readability only.

In the translator, ToPropertyValue, ToUnvalidatedJsonValue and CreatePrimitiveValue each evaluate a switch expression into a local (mapped or jsonNode) and then return that local straight away. The local adds nothing: no logging, no post-processing, no debugging hook. Returning the switch expression directly says the same thing in fewer lines. The default arms still throw PropertyValueException with the same messages, and the comment about UnitPropertyValue reaching the default arm still holds.

In CreatePrimitiveValue, the byte, int and uint arms cast to double before calling CreateNumericValue, while the double arm passes its value as is. byte, int and uint all convert implicitly to double, so I can drop the casts. The one thing I must check first is the set of CreateNumericValue overloads. If there is only a double-taking version, overload resolution is unchanged and the call means the same thing. If an int or long overload exists, removing the cast would quietly send these values down a different path, and I would have to keep the casts. I keep the comment pointing at the runtime issue above those arms, since it explains why these boxed types show up at all.

The same tidying goes into the other files. In GnpWrite, the constructor spells out System.Text.Json.Nodes.JsonNode, and the Retry helpers and the delay call spell out System.Threading.Tasks.Task. That file already imports System.Text.Json.Nodes, so I only add a using for System.Threading.Tasks and shorten the names. CompileSequenceLazy in OperationCompilerExtensions gets a System.Collections.Generic import in place of the qualified IEnumerable. I should make sure no other Task type is in scope there, because adding the using could otherwise make the name ambiguous. The rest of the project probably has a few more spots like this, and they are worth a quick look.

Because nothing should change in behaviour, the existing tests are the safety net. If coverage is thin, I want tests showing that byte, int and uint inputs produce the same numeric property value as the equivalent double, that unknown node and value types still throw PropertyValueException with unchanged messages, and that a UnitPropertyValue still fails in ToUnvalidatedJsonValue.